Several identifiers in the Outlook settings connector are misspelled, among them the private item-type check called by OpenGalleryEntry and some local variables in related files. The typos make the code harder to read and search. They should be corrected with no change in behaviour.

OpenGalleryEntry loads a template and throws InvalidDataException("Invalid file format") when the template has no ContainerManifest or when its GalleryItemType fails the private check IsLegtimateItemType. That helper loops over ItemTypes. The name is a typo for "Legitimate". Nobody reading or grepping for it will guess the spelling, so I want to rename it to IsLegitimateItemType. Because the method is private, the only places to update are its declaration and its call sites in this class. The compiler will report any call site I miss.

The same cleanup covers local variables in other files: removeAllinery, userDirectoy and origianlRules. All of them are locals, so renaming each one inside its method is safe. I am only renaming, not refactoring, so the logic stays exactly as it is. No new test is needed. The build succeeding is enough to confirm that nothing else changed.